The test scene builder does not lay out the menus the way the game does. GameUI sits on its own separate root object instead of on the "UI Root" that holds the menu panels. Anything that depends on GameUI being the menus' parent, or on it waking with them, can behave differently under test than in play. Also, the Invite button on the start screen has no target, and its ShareItem is not set as the object that handles the click, so pressing Invite does nothing. The built scene should match the real hierarchy so that menu tests, such as Double-prop timing and pause across a suspend, check real behaviour.

Right now the builder creates a standalone "GameUI" root, puts GameUI on it and fills in its fire material, textures, star prop and a 10-second double-prop time. Only after that does it create "UI Root" under the camera, scaled to one NGUI pixel per screen pixel and left inactive, and hang every panel from it. The wake loop at the end activates gameUIObj last, after the SDK object. So GameUI is a sibling of the menus, not their parent. In the real game it probably lives on the menus' root. Code that looks upward from a panel or button for GameUI, or that relies on GameUI waking together with the panels, would then act differently in this scene.

My plan is to create UI Root first and add GameUI to it while it is still inactive. Its fields get set before its Awake can run, and it wakes as the parent of the panels when the root is switched on, ahead of the children. I considered keeping the separate object and moving it under UI Root as a child. That would still leave GameUI somewhere other than the root, so I drop that object altogether. gameUIObj then has to come out of the wake-order array, and the comment above the loop must say the menus wake with GameUI on their root, first. Wherever UI Root gets activated needs a check, to make sure it still happens once the managers are up.

The Invite button is built with a null target and a ShareItem added to its object, but nothing links the two. I'll keep the Nbutton it returns and set its onHandleObjct to that ShareItem, so the "OnShareItem" message probably reaches the component rather than going nowhere. The other start-screen buttons keep ui as their target.

The tests should pin down the behaviours that depend on this. One presses Double a second time while it is still running. It should check that hurt stays doubled until 10 seconds after the second press and only then drops back, so a second press only pushes the end time later. Another pauses, suspends, returns, and checks that PausePanel is shown and the state stays paused until Resume is clicked. Both should also assert that no exception was thrown. A click on Invite is worth covering too.